In the Czech number-to-words setup, converting a ruble amount spells it out as euros and eurocents, and euro amounts have no entry of their own. RUB should read in ruble and kopek words, and EUR should be supported with the euro wording.

The Czech initialisation fills the `currencies` dictionary with `CurrencyInfo` entries. The "RUB" key is built from euro words: "euro"/"euro" for the main unit and "Euro"/"eurocent" for the fractional unit. So any ruble sum comes out in euros, and there is no "EUR" key at all. This looks like the euro entry was filed under the wrong code. The cleanest fix is to give "RUB" proper ruble and kopek `WordInfo` forms and to move the existing euro wording, unchanged, to a new "EUR" key. I'd rather not just rename the key, because that would drop ruble support altogether.

"CZK" and "SKK" also pair their main words with euro fractional units. That is questionable, but it is out of scope here. A test should convert sample RUB and EUR amounts and check the chosen word forms. Adding "EUR" must not collide with an existing key, because `Dictionary.Add` throws on a duplicate.